When the Word error export fails before the document is saved, closing the document can leave Word asking whether to save changes or keep the unsaved work. Cleanup should always close Word quietly and discard changes, so a failed export never leaves a stuck or prompting Word process.

In the finally block of the Word export, `wordApp.Quit` already receives `saveChanges` set to false. `wordDoc.Close`, however, gets `missing` for its first argument, so Word falls back to its default handling of unsaved changes. On the normal path that is harmless, because the document was saved earlier in the method and nothing is pending. If an exception is thrown before that save, the document is still dirty when the finally block runs, and Close may prompt or keep the changes. With automation that can hang the process or leave Word running. The existing comment also says the document was already saved above, which misleads.

The fix is to pass the same `saveChanges` false value to Close and to reword the comment so it covers both calls and the error case. I am keeping the variable and not adding a separate object, since one value serves both calls. Releasing the COM object stays as it is. A test, probably interop-level or manual, should force a failure before the save and check that Word exits without a prompt and without keeping the unsaved document.